The localized strings class `words` has confusing field names. `height` holds the "max height" text while `height2` holds plain "height". `speed` actually means max speed, and `tTime` is an odd name. One name even starts with a Cyrillic letter, so a Latin-typed reference won't match. The names should say what each string is and be typeable.

In `words`, the field names don't match their strings. `height` holds 最大高度 (max height) and `height2` holds 高度 (height). `speed` holds 最大速度 (max speed), and `tTime` is an unclear name for 时间 (time). Worst, `сrecords` starts with a Cyrillic с, as its own doc comment warns, so anyone typing a Latin c gets a compile error that is hard to spot. I'm renaming them to `maxHeight`, `height`, `maxSpeed`, `time` and `clearRecords`, and dropping the warning comment because it no longer applies. The string values stay the same.

Giving plain "height" to `height` reuses an existing name with a new meaning. Any caller I miss would still compile but silently show the wrong label, so I have to update every reference carefully. The callers I know are the result labels in `move`, the best-record headers in `records`, and the HUD and clear-records labels in `Clickbutton`. I also need to search the project for other uses of these fields. A check should confirm that label index 2 shows max height and the HUD "h" label shows plain height.